After a game ends badly and the player starts a new one in the same session, the new game inherits the old health, kill count and ammo, because those values live in statics. A resumed game also loses its original spawn time. New Game should always start fresh, and Continue should restore everything it saved.

The tests in JobTests start with clean statics, so they never catch what a real session leaves behind. In PlayerManager, Spawn moves the player to a spawn point but never resets Health, KillCount or the WeaponManager ammo statics. Those statics outlive the scene, so a lost game's zero health carries into the next New Game. Saving stores SpawnTime.Ticks cast to int, which truncates a long tick count. Loading then builds a wrong DateTime, or throws and keeps the construction-time value, so a continued game never gets its original spawn time back. Storing the ticks as a string and parsing them as a long keeps the full value. The WeaponManager.Weapons list also persists, so Start and the load path must avoid adding duplicates.

The test should pin both paths. For NewGameStandsAtASpawnPointWithAFullHud, I set Health to 0, KillCount to 3 and Ammo_Pistol to 0 before tapping NewGame, which mimics a lost game, so the full-HUD assertions then prove that Spawn resets them. In the continue test, I capture SpawnTime before quitting and assert it matches after each Continue. That assertion runs for both resumes, not only the first.